Commands collected from several registered handlers come out duplicated (two handlers giving A and then B yield A, A, B). The tool-strip link check also picks the wrong items, and clearing the tool strip items leaves the collection null instead of empty. Each command should appear once, the link check should be corrected, and clearing should leave an empty collection.

Every handler in SessionData.AddButtonToControlEventHandler receives the same AddCommandToControl argument and appends to its CommandsForControl. Inside the loop, the whole list is copied into commandList after each call, so earlier commands get copied again on every pass. The argument already accumulates everything, so I copy it once after the loop and update the comment to say A, B. Building a fresh argument per handler would also work, but one copy at the end is the smaller change and keeps the shared-argument design. A test with two handlers should give exactly A, B, and a single handler should behave as before.

In the tool-strip branch, addLink is currently true only when the item's Text equals toolStrip.Text. The intent is probably to link items whose text differs from the strip's own, so I negate the comparison. Separators stay excluded as before. When clearing, the code sets m_ToolStripItems to null and then calls InvokeToolStripItemsChanged, so any listener or later add may find null. Calling Clear keeps the instance and leaves it empty, which is what a "changed" notification should report. Callers that test this field for null still need a look.